The simulator's settings view models still take and store the exercise as the older `IConjointExerciseSimulationInfo` interface. The rest of the conjoint simulation layer has moved to `IConjointExerciseInfo`, so these view models must accept that type, or the app's dialogs stop lining up with the types callers now pass in.

`ProductAwarenessSettingsViewModel` keeps its exercise in a private `_exercise` field typed `IConjointExerciseSimulationInfo`, and its static `Create` factory takes that same type alongside the `ScenarioViewModel` and the read-only flag. The exercise abstraction callers now use is `IConjointExerciseInfo`, which needs a `using` for `BRASATEC.Analysis.Simulation.Conjoint` in this file. So I change the field and the factory parameter to the new interface and add that import. I leave the existing `Abstractions` import in place because other types here probably still come from it. I'm not adding an adapter or keeping an overload for the old interface. The sibling view models are moving the same way (`GraphOptionsViewModel`, `ConditionalPricingViewModel`, `DesignConstraintsViewModel`, `SearchSettingsViewModel`, `ShareAdjustmentSettingsViewModel`, `CustomInitialPopulationViewModel`), and a half-migrated set would only confuse callers.

The remaining risk is whether every member the body uses on `_exercise` also exists on `IConjointExerciseInfo`, and that needs a look. The callers that construct this view model also have to pass the new type. A build check is the main guard here. A quick test should confirm that `Create` with an `IConjointExerciseInfo` still reads and writes the awareness settings as it did before.